Calling the SplitInteger extension on Utf8String fails at runtime because its native method pointer is never set. The same gap exists across the UniJSON extension classes. SplitInteger should reach the real UniGLTF method like any other bound wrapper, so callers can use it.

Utf8StringSplitterExtensions declares NativeMethodInfoPtr_SplitInteger_Public_Static_Utf8String_Utf8String_0 as a static readonly field, but no static constructor assigns it. It therefore stays zero, and the SplitInteger wrapper passes a null method pointer to the native invoke. Its CachedScanResults carries MetadataInitTokenRva = 0, so there is no token to bind the method from. The practical option is to look it up by name and signature. I add a static constructor that gets the class through GetIl2CppClass in UniGLTF.dll with namespace UniJSON, runs il2cpp_runtime_class_init on it, and resolves SplitInteger with GetIl2CppMethod. The signature is a UniJSON.Utf8String return and one UniJSON.Utf8String parameter, with no generic arguments.

The same pattern has to go into StringExtensions, TypeExtensions, IValueNodeObjectExtensions and ListTreeNodeExtensions. Their nested iterator classes probably need it too. Overloads are told apart only by their parameter type strings, so those strings must match exactly. A test should call SplitInteger on a numeric Utf8String, check that the pointer is nonzero, and check that the correct integer prefix comes back.